The i500 diagnosis tab explains the drive's error code (object 0x603F, subindex 0) with a cause text. Nothing in the test suite pins that behaviour down. We need a test showing two things. A code the device lists, such as 0x4310, gets a cause explanation that begins with its description, "Heatsink overtemperature". A code without a listed description, such as 0x2320, gets no explanation at all.

The diagnosis tests already build an i500 device, open its diagnosis tab and check which forms and parameter IDs show up. The error-code explanation has no coverage. It is produced by a non-public instance method on DiagnosisControl, GetExplanationText_0x603F_Sub0, which takes a parameter value and returns either a string or null. I'd rather test the real formatting than copy its logic into the test, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. To build a realistic value I use IIndexParameterManager from SystemManager, which means importing the Parameter.Contracts.Services namespace. I get the index parameter for 0x603F subindex 0 from the device and call CreateParameterValue with the raw code. I wrap this in a small Func so each code takes one call.

The test should fix the shape of the text for a listed code. It starts with Strings.CauseText, then a newline, the description, and another newline. I use StartsWith because whatever follows the description probably varies. For the negative case I assert null, not an empty string, because callers probably treat null as "nothing to show". I picked 0x2320 on the assumption that it has no description for this device. That still needs a check against the device's error list, because if it does have one the test is wrong.